A kit (order) position currently stores only a bare product ID and name, so code working with positions cannot reach the full product or know which version of the product's electronic structure the position uses. Positions should carry their complete product and that structure version, plus a produced quantity, so production-order features can use them.

Right now the position class keeps `_ProductID` and `_ProductName` as private fields, and the `ProductID`/`ProductName` properties just wrap them. The constructor zeroes the ID and blanks the name. Nothing about the product beyond those two values is available. The kit and product classes are growing into production orders, with states, purposes, ESI versions and produced quantities. So a position needs a real `ClassProduct` reference and a `ClassEsiInfo` for the structure version it is built against.

I will keep `ProductID` and `ProductName` as properties so existing grids, database loading and any XML handling keep working. They will delegate to `Product.ID` and `Product.Name`, which makes the product object the single source of truth. That means the constructor must create `Product` before setting `ProductName`, and it also creates an empty `ESI`. `Product`, `ESI` and `QtyProduced` stay `Browsable(false)` so the property grid does not change. One risk is code that sets `Product` to null, because then the ID and name accessors would throw. Callers that assign these properties still need a look. A test should check that a new position reads ID 0 and an empty name, and that setting `ProductID` is visible on `Product.ID`.